Reopening an Exchange application editor whose saved mailbox profile count is zero throws instead of opening. It should open with no parameter panels, like the CIFS and Custom application editors when they have zero profiles or workloads.

When the panel list has more entries than NumberofMailboxProfiles, the code removes panels from the end in a do-while until the count no longer exceeds that number. Otherwise it treats the counts as equal and refreshes the first panel with ShowHideControls(!isBasicMode, this.application, 1). With zero profiles and an empty ExchangeApplicationParametersViewModels, that final branch indexes element 0 of an empty collection and throws. The removal loop has a similar weakness: if the target were ever below zero, it would empty the list and then call RemoveAt(-1).

I will make the final branch run only when count > 0, and add count > 0 to the loop condition. This matches the guards going into the CIFS and Custom view models, so the three editors stay consistent. Clamping NumberofMailboxProfiles would be more invasive. The comment should say the branch needs at least one entry. A test should build the Exchange editor with the profile count set to "0" and an empty panel list, then assert that it opens without error, the count reads zero and no panels exist.